In the 1-on-1 tutorial match, the guide does not run cleanly from start to finish. Every time the match re-enters its ready state, for example at each new possession, the guide jumps back to step 1. The shot shown at step 1 can also go in, which leaves nothing for step 2 to rebound. The tutorial should advance step by step to the end without restarting.

Right now OnEnterState sets mGuideStep to 1 whenever the state machine enters GameReady while enableGuide is on. That is meant to start the tutorial. But GameReady is also where each later possession is set up, so reaching it after a point or a ball change drags the guide back to step 1 from wherever it was. I'll only start at step 1 when the step is still 0. Step 11 at game end and the PointEnd transitions stay as they are. I'm not filtering on lastState instead, because the step counter itself tells me whether the tutorial has begun.

The other problem is in AdjustShootRate. It forces the home shooter to score at step 4 and the away shooter to always miss, but at step 1 the home shot uses the normal rate. Step 2 expects to take that shot's rebound, so I'll return 0 for the home player at step 1. The test should drive the guide the way a user would, by clicking through the dialogue and pressing the lit buttons with a match time set. It should check that step 1 pauses the client, and that step 2 is then reached through the rebound instead of the guide resetting.